On machines set to a locale that uses a comma as the decimal separator, such as German, the driver database CSV is read wrongly. The catalogue writes numbers with a dot decimal, so values like fs, qts, vas and xmax come out as 0 or as badly scaled numbers depending on the user's regional settings. The same file should give the same driver parameters on every machine, whatever the locale. Otherwise the demo's simulations silently run on wrong data for a large share of users.

ParseDatabaseCsv reads every numeric field through a local helper, num. That helper calls float.TryParse on the trimmed cell with no format provider. A value that fails to parse or is not finite becomes 0f. Without a provider, TryParse follows CultureInfo.CurrentCulture. On a comma-decimal culture a string like "0.45" does not parse as the decimal it means. It either fails and becomes 0, or the dot is taken as a group separator and the value comes out hugely inflated. The catalogue always uses dot decimals, so the parser has to ignore the user's culture entirely.

The fix stays inside num. I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, and it refuses thousands separators. That keeps a stray comma from being folded into a number. The existing finiteness check and the 0f fallback stay as they are. I also considered switching CurrentCulture around the parse loop. That would leak into anything else running on the thread and only hides the dependency, so an explicit provider at the single parse site is cleaner. The comment above the loop should now say that numbers are read with a dot decimal on any locale.

Some edge cases need thought. Blank cells and missing columns still read as "" and then 0, exactly as before. A value written with a comma decimal in the file would now fail to parse and become 0, which is correct for a dot-decimal catalogue. Every numeric field goes through num, so one change covers them all. I should still check whether other parsers in the project call float.Parse or double.Parse without a culture. If they do, they have the same bug and need the same fix.

The test that loads the real database resource should force CurrentCulture to de-DE while parsing and restore the old culture in a finally block. With that, the existing checks comparing parsed values against the CSV columns actually exercise the comma-decimal case. The row-count assertion also keeps holding under that locale.